The trace test helper takes a regex and a timeout that every caller passes with the same values: the message anchored with ^ and $, and 30 seconds. I want the helper to accept just the message, so the tests read more clearly and cannot drift apart on those settings.

RunTraceCase currently takes message, regEx and timeoutSeconds and writes the last two into the RegEx and TimeoutSeconds elements of the poll step. The caller I'm looking at passes "^" + message + "$" and 30. I should confirm that no other caller passes anything else before I narrow the signature. If none does, the two parameters are only noise. I'll build the anchored pattern inside the helper and keep the timeout at 30.

Making them optional parameters would keep the old flexibility. Nothing uses that flexibility, though, and a single-argument helper matches the doc comment, which describes one fixed scenario. The message is a fixed prefix plus a Guid, so it has no regex metacharacters that need escaping. If other callers ever pass raw text, that would need a look. The tests should still confirm that the exact message is found in the queue and that an unrelated message doesn't match the anchored pattern.